On the primary (PFC) monitoring view, the LED colours do not reflect whether a stage's readings were actually read. Each refresh reads the stage's data block, fills the labels, and then reads a separate info block. The LED colours follow the outcome of that later info read. A failed data read can therefore show healthy LEDs beside stale numbers, and a failed info read can flag a stage whose readings are fine. The LEDs for each stage, in both single- and three-phase, should follow the read that fills that stage's labels, so the indicators can be trusted.

In GetPrimaryData, each PFC stage gets two reads. The first is an XpRead of the data block (0xE0 into gPfcData1, 0xE2 into gPfcData3, and the matching one for gPfcData2). Its result goes into Status, and the labels are filled from the data structure whatever that result was. The second is an XpRead of the info block (0xE3, 0xE4 or 0xE5 into gPfcInfo1..3), and it also assigns Status. SetPrimaryLed is called right after that. The existing comment already admits that the data read's Status is overwritten before anything checks it.

SetPrimaryLed only receives the fault byte, the label and the picture boxes. The dependence on Status therefore probably sits inside it, through the shared field, or in code it reaches. I still need to look at that before I settle the fix. Either way, the status that counts when the colours are picked is the info read's. The info block plays no part in the labels or the LEDs here, so its success has no bearing on whether the displayed values are current.

The smallest fix is to stop the three info reads from assigning Status. The data read's result then survives to the point where the colours are chosen. I considered OR-ing the two statuses together, so that any failure shows. That would still mark a stage faulty when only the unused info read fails, and the LEDs exist to describe the readings. I also considered moving the info reads ahead of the data reads. That leaves the behaviour tied to statement order, which is exactly the fragility that caused this. Dropping the assignment makes the intent explicit. I will rewrite the comment to say that the labels show whatever gPfcData1 holds even after a failed read, and that this read's Status, not the info read's, picks the LED colours.

Edge cases: a failed info read now goes unnoticed in this method, and gPfcInfo1..3 keep their old contents. I need to check whether anything else consumes those structures and expects a fresh Status. In the three-phase branch, the Status left after the block is the stage-3 data read's. Any later code in the method that looks at Status will now see that value instead of the last info read's, so that needs a look too. The label texts and the red or black forecolour on lblPfc2Status and lblPfc3Status still come from the data structures and do not change.

A test should use a simulated device where the data read fails and the info read succeeds for a stage, and check that that stage's LEDs show the failure state. The reverse case matters as well: a good data read with a failing info read must leave the LEDs showing normal. Both cases should run with gThreePhase on, so that stages 2 and 3 are checked separately and a failure on one stage does not leak into another.